The random number generator's Fill methods only accept the old non-generic Vector type. Callers working with double-precision generic vectors cannot fill them with uniform, continuous-distribution or discrete-distribution samples without converting first. The Fill overloads should take generic double vectors directly, and derived generators that override them should stay consistent.

Right now the base generator exposes three Fill overloads: one that fills a Vector with plain random numbers, and two virtual ones that take a Vector together with a ContinuousDistribution or a DiscreteDistribution. Each checks its arguments for null and throws ArgumentNullException. The library is moving to generic vectors, so these signatures should take Vector<double>. That matches what they actually hold, since the samples are doubles even for the discrete case. I am changing the parameter type rather than adding parallel overloads. Keeping both would duplicate the bodies and could make calls ambiguous during the transition.

Because two of the overloads are virtual, every override has to change in the same step or it will fail to compile. At least one derived generator overrides both distribution overloads, and it uses Helpers.CheckArgument in one of them. The null checks and the bodies stay as they are. Other callers that pass the old Vector type still need a look. A test should fill a Vector<double> through each overload and confirm that every element is written, and that null samples or a null distribution still throws ArgumentNullException.